The marker timeline control works, but parts of it are hard to read and easy to misread. The method that adds a new marker calls the marker it builds `tmp`, as if it were a throwaway value, though that object is what gets configured, stored and returned. The mouse-up handler for dragging uses a naming style that doesn't match the other drag handlers. The scale-update loop calls each canvas child a "window", though each is a tailed marker. I'd like these names to say what the objects actually are, with no change in behaviour.

The generic add-marker method creates a `T`, wraps it in a `TailedMarker`, sets its width (unless it sizes itself) and its timestamp, wires its events, stores the tail in `markers` under the marker's timestamp, works out the tail length, and returns it. Throughout, that `T` is called `tmp`, even though it is the main object of the method and the value the caller gets back. Where the tail length is worked out, a neighbouring marker is also called `tmpTail`, with `tmpTime`, so two unrelated "tmp" names sit side by side in the same block. Renaming the new marker to `marker` makes it clear which is the subject and which is the marker to its right. I'm leaving `tmpTail` and `tmpTime` alone, since they really are short-lived lookups.

The drag handlers are mostly named `UserControl_PreviewMouseLeftButtonDown` and `UserControl_MouseMove`, but the release handler is `TimeLine_MouseLeftButtonUp`. It is attached to `draggedMarker` once capture starts, and it detaches itself, releases capture and clears `handlersSet`. I'm renaming it to `UserControl_MouseLeftButtonUp` so the three read as one group. The `+=` where it is attached and the `-=` inside it must both use the new name, or the handler would stay attached after release. Before renaming I need to confirm nothing else in the class already declares a method with that name. I also need to check any markup or other partial-class file for references to the old name. It is probably only wired up in code, but that needs a look.

In `timemap_ScaleUpdated`, the loop variable `window` is cast on every use, mostly to `TailedMarker`. The comment above it already says every canvas child is assumed to be a `TailedMarker`. Calling it `child` matches `markerCanvas.Children`, where it comes from, and stops it looking like a window object. I'm keeping the repeated `as` casts for now. Pulling them into one typed local would be cleaner, but that goes slightly beyond a rename, and I want this change to be obviously behaviour-neutral.

I'm not renaming other things, like the `windowpos` local in the add method or the `fromTime_arg` parameter. `windowpos` is a position, not a window, but it is used widely in position calculations. Renaming it alongside these would make the change harder to check, so it can wait.

The main risk in a rename like this is a missed occurrence. That includes the lambdas passed to `markers.Any`, `markers.First` and `markers.Where`, which capture the marker to compare timestamps. They must all refer to the new name and still capture the same variable. The compiler will catch any leftover use of `tmp` or `window`, since those names won't exist any more. The event handler string is the one place a stale reference could hide outside C#.

Nothing here should change behaviour, so tests should pin down current behaviour rather than anything new. Useful checks: a marker added ahead of existing ones in `KeepEmptyTime` mode still shifts the markers to its right and gets the right tail length. A completed drag detaches the mouse-up handler, so a second drag doesn't fire it twice. A scale update repositions markers from their timestamps and only resizes those whose command data is not `SelfSizeWidth`.